After a step form commits or returns its step, the commit button stays usable. Pressing it again goes on to handle the next step in the flow, which the form was never opened for. The form should handle only its own step. After a withdraw, committing should work again.

The method runs an SQL update keyed on @messageid, @nodecode and @userid. It sets Message to "成功" or "没有可…的步骤", and whenever done is true it calls InitLogicData(_wfData.MessageId) to reload. That reload is probably what lets the form pick up the flow's next node. The commit button stays enabled, so a second CommitFlowStep on the same form handles step 2 as well. I want the form tied to the step it was opened for. After a successful commit or return, I disable btnCommit. After a successful withdraw, the user's handled step becomes open again, so I enable the button there.

I limit the InitLogicData reload to withdraw. Reloading after commit or return is what moves the form onto a step it shouldn't own. A failed action leaves the button and the data alone. I still need to check how CommitFlowStep behaves when btnCommit is disabled. The test should open the form as agent and commit once, which moves to node 2. A second call should return false and leave the current node at "2".